This cmdlet talks to the SSMWeb API in three steps. It starts a job, polls the job's location for its status, then downloads the result into an export file. Right now it never releases its HTTP responses. After a few calls, or a few polls, later requests stall until they time out. A status other than FINISHED or RUNNING is not treated as a failure. If the export file can't be written, the cmdlet throws a raw exception instead of the usual "NG". It should free every connection, report "NG" for a failed job status, and report "NG" for a failed file write.

Each of the three stages calls GetResponse, casts the result to HttpWebResponse and checks StatusCode. Stage one expects Accepted and pulls location and resultURL[0] out of the JSON. Stage two expects OK and reads data.status. Stage three expects OK, writes the body to exportFile and emits it. None of these responses is ever closed. On the .NET Framework an unclosed HttpWebResponse keeps its connection busy until the garbage collector happens to finalize it. The per-host connection limit is small, so the polling stage, which probably runs repeatedly, can starve itself and the final download. The symptom is a 5000 ms timeout that surfaces as "NG" even though the server answered. That is the main bug.

The fix is a using block around each response, with the existing status check and parsing moved inside it. I prefer this to an explicit Close in a finally block because the early return paths are then covered automatically. The else branches that write "NG" and return now return from inside the using, and the response still gets disposed. Disposing the response also closes its stream, so the StreamReader instances leak nothing, even though I'm not wrapping them as well. A using over the result of an as cast is legal even if the value is null. Null can't really happen here, though, because the request goes to an http URL.

The second issue is in the status stage. Once status is read, any value other than FINISHED or RUNNING is not treated as an error. The job may have failed, but the cmdlet carries on as if it might still succeed. I'll make any other value emit "NG" and return right away. I'm not turning this into a whitelist of known failure states, because the two values I know mean progress are FINISHED and RUNNING. Anything else should stop the cmdlet rather than be guessed at. The loop condition around this stage still needs a look, to confirm how it moves from RUNNING to the download.

Third, File.WriteAllText can throw IOException, UnauthorizedAccessException and similar errors. Today the only catch in the stage three try is for WebException, so those errors escape as a terminating error instead of the cmdlet's usual "NG" output. I'll add a general catch (Exception) after the WebException catch; it must come second for the code to compile. It writes "NG" the same way. This catch also picks up a stream failure in that block, which I think is acceptable because the cmdlet's contract is "body or NG". The unused resp2 variable in the WebException catch stays as it is.

The same leak and the same missing status check exist in the sibling cmdlets, which follow the same three-stage pattern. They need the identical treatment so all the commands behave alike. One of them also fails to return after writing "NG" in stage one, so it goes on with an empty location, and that should be fixed alongside. I should scan the rest of the module for any other GetResponse call left without a using.

For tests, I'd stand up a small local HTTP listener that plays the three endpoints. The tests should pin down that invoking the cmdlet many times in a row never times out. A status such as FAILED should produce exactly one "NG" and no download request. An export path in a directory that doesn't exist, or a read-only file, should yield "NG" rather than a thrown exception. The happy path should still write the file and emit the body unchanged.